The block that copies the current image into the favourites cache folder is hard to follow because its locals carry meaningless names. One holds the original full source path, one holds the path of the first cache copy, and one holds the cache number. Anyone reading or reviewing this code has to trace each assignment to learn what it holds, and the comments cannot refer to them clearly. Please give these variables names that say what they hold, without changing what the code does. Behaviour, file names and saved output must stay exactly as they are now.

Right now, when the file at CurrentFileName exists, the code loads it into psviewer.rstrTempImageCopyFavourites.Image and stores the full path in text2 before CurrentFileName is cut down to its last segment and appended to currentFolderPath. It then builds a path under the Personal folder plus "\Elegue21". It picks a number in num2, starting one past the number of existing cache files and increasing until no "cache.N.*" file matches. It saves a first copy to a path held in text3, reloads the original from text2, and saves a second copy to localAppDataPath. Each copy's extension and codec depend on whether BitsPerPixel equals 0x20.

The problem is only readability. text2, text3 and num2 say nothing about their roles, and the comment before the reload has to explain that text2 is "the full path saved before CurrentFileName was shortened". That reload is the one step where mixing up the variables would matter. If someone passed CurrentFileName instead of text2 there, the load would get a bare segment with a leading backslash, not the full path.

I'll rename text2 to sourcePath, text3 to vrCachePath (both ".vr." names go through it), and num2 to cacheIndex. localAppDataPath already has a name, though a loose one, because the folder comes from the Personal special folder and not local app data. I'm leaving it alone so this stays a focused rename of the three meaningless locals. I'm also not pulling out helpers for the two near-identical save branches, even though the repetition suggests it. That would change the structure, and the request is for a change that carries no risk to behaviour. I'll update the reload comment so it names sourcePath.

The edge cases stay the same only if every use is renamed consistently. cacheIndex shows up in the Directory.GetFiles pattern, in the increment inside the while loop, and in all four path concatenations. Missing any one would either fail to compile, if the old name is gone, or mix two values. Since the old declarations go away, the compiler will catch any use I miss. The long type of the counter, the string.Empty initialisers, and the order of the loads and saves all stay as they are. The arguments to rasterCodecs.Save stay as they are apart from the path variable.

All three are locals declared in this block, so nothing outside this method should refer to them. Other code files don't need to change, and I only need to check this method for any other use of the old names further down.

Because the intent is to change no behaviour, a test should pin down the observable result of one run. Given a Personal\Elegue21 folder that already holds some cache files, including a gap in the numbering, saving an image should produce the same cache number as before. The two files should have the same names and extensions for both the 32-bit and the non-32-bit case. The second file should be written from the reloaded original, and currentFolderPath should end with the shortened file name. Running that before and after the rename and comparing the file names produced is enough to show nothing moved.